Containers that hold bare AudioClip items misbehave. When a container plays attached to a transform, or plays in 2D, a bare clip item drops that placement: it does not follow the transform, and any items after it in the same trigger lose the 2D setting. A container whose items include bare clips is also not counted as returning an instance. Clip items should keep the trigger's placement and count as instance-returning, just as MSound items do.

Today RunClip always calls SetPosition. As the existing comment says, that calls ResetPosition, so once a clip item runs inside a container, the parent transform and the 2D flag are lost for the rest of the trigger. The fix is to call SetPosition only when RunClip has no parent instance. A standalone clip still places itself. A clip attached to a parent instance keeps whatever the trigger set up. I prefer this to re-applying the transform and 2D state after each clip, because then every caller would have to remember to do it. ReturnsInstance has a second problem: it casts each item's Content to MObject. For an AudioClip that cast gives null, which is then dereferenced. The check needs to treat an AudioClip item as returning an instance. Nearby, I also want RunQaudAmbience to honour the volume and pitch factors passed down to it. The basic-property warning should return early instead of dereferencing null props.

The tests need to pin down each of these. A clip-only container played on a moving transform must end up at the new position, next to the existing sound. A blending container with a clip placed before a sound, played 2D, must leave the sound's spatialBlend at 0, which shows the clip did not reset the 2D flag. The nested container `inner` must report ReturnsInstance true. Several voices now play at once, so the assertions should look up voices by name, not by index 0.